Scrolling down with the mouse wheel in this scrollable data-type control can push the view past the last page, so the content ends up scrolled further than dragging the scroll bar would ever allow. Wheel scrolling down should stop at the same end position as the scroll bar thumb.

Right now the wheel handler computes delta as VerticalScroll.LargeChange divided by _divisor and, for a downward notch (e.Delta < 0), simply adds it to VerticalScroll.Value. The upward branch already clamps at zero, but the downward one has no upper limit. With WinForms scroll bars the user-reachable maximum is Maximum - LargeChange + 1, not Maximum. So adding delta can land between that point and Maximum, scrolling past where the last page sits at the bottom.

I will clamp the downward value to Min(currentValue + delta, Maximum - LargeChange + 1). I wrap that in Max(currentValue, …) because when content is shorter than a page, or the value is already past that bound, the limit could fall below the current value. Without the wrap, scrolling down would then jump upward. The upward branch stays as it is. A test should check two things at the bottom: repeated down notches stop at Maximum - LargeChange + 1, and a down notch never lowers the value.